Alarm type mode values are written as bare numbers (0 for off, 2 for retransmit) in the alarm type text export, and throughout the programmer. That makes the code hard to read and easy to get wrong. The mode checks should use the project's shared named values instead, with no change in behaviour.

In the text export, each alarm type's mode is checked against literals. A mode of 0 leaves the id and the acoustic columns empty. A mode of 2 sets latchable to "true". The UI code that shows alarm types does the same, using 0 and 2 for the off state and the retransmit checkbox. Other parts of the programmer are getting the same treatment: protocol numbers, product codes, parameter addresses and the equipment count are moving to shared constants. This file should follow the same convention, so that the meaning of a mode lives in one place.

I compare type.mode against Constants.ALARMTYPE_OFF and Constants.ALARMTYPE_RETRANSMIT. These have to equal 0 and 2 so that behaviour stays identical. I leave the acousticalind comparison with 0 as it is, because it indexes the acoustic choice, not a mode. A test should export one alarm type in each mode and compare the id, acoustic and latchable fields with the current output.